The gear buttons in the test menu (enchant with a monster card, cheat full growth, and upgrade) still send their requests through the old backend call path, which builds common params by hand. The rest of the test menu is moving its server commands onto the game server's seqNo queue with the request types from FF.Param. These three should go the same way. Then gear cheats are ordered alongside the other requests, use the current request field names (the enchant item is now called itemID), and keep working once the old request types go away.

Today each of the three gear handlers builds a commonParams object from Contexts.Meta.NetCommonParams with the API name. It then creates a request object (GearEnchantGear, GearCheatFullGrowth, GearUpgradeGearV2) and calls Backend.Instance.StartFunc with the params, the callback and the request. The enchant request names the monster card field mcItemID. Some other test-menu code in this set already calls Contexts.Start.Server.CallSeqNoAPI with an API string, an FF.Param request and a callback. Examples are the reward-buff query and the dispatcher for field and incident commands. The gear handlers are the odd ones out, and they bypass the seqNo ordering those calls get.

I'll keep the shape of each handler. The API string goes into a local apiCmd, the request becomes the FF.Param type of the same name, and StartFunc is replaced with CallSeqNoAPI(apiCmd, workReq, callback). The FF.Param enchant type calls the item field itemID, so monCardID goes there. I won't route these through a shared helper like the ContTestRequest.Send the account cheats use. These handlers each open and close their own named loading UI and have bespoke callbacks, so a direct call keeps that logic unchanged. The OpenLoadingUI strings stay as literals matching apiCmd. The callback bodies are left alone. The existing comment already notes the loading UI closes before the result is checked, so it also closes on failure. That should still hold, provided the callback type StartFunc took is also what CallSeqNoAPI expects, and I need to check that.

I also need to confirm that gearGuid and _gearGuid match the field types in the FF.Param requests. I should check whether the old request types and NetCommonParams still have other users before anything removes them. A test should press each button and confirm the server receives the right command with the gear guid, and for enchant the item id in itemID. It should also confirm the loading UI closes on both success and error answers.